When a resource calculation sheet screen opens, the client works out each line's formula locally. Today it only supplies the global defines as variables. A line formula that reads one of the sheet's managed defines, such as "#Crew * 1.5", therefore cannot resolve that name on the client. The server's calculation does keep managed defines beside the global defines. The client-side results should match what the server would compute for the same sheet. That means managed defines saved for the template should be available to line formulas, and both the formula result and the line total should reflect them.

Right now ResourceCalculationSheetClientSideCalculator builds its ResourceCalculationSheetCalculationContext from a static GetGlobalVariables. That method copies each IGlobalDefineDataModel into a GlobalVariables set and returns new Variables(globalVariables). Nothing else goes into the Variables object. The sheet's managed defines never reach the line formula executor, even though the class summary says it mirrors what the server uses. A formula like "#Crew * 1.5" has no Crew to read on the client. The server-side calculation holds managed defines next to the global ones, so the two sides disagree.

The managed defines are saved from their own screen to the server. I think the most reliable place to read them is the same query service the calculator already uses. GetCalculationSheet with a GetCalculationSheetRequest for the template id returns a ResourceCalculationSheet, and its ManagedDefines.ManagedDefines holds ManagedDefineDto items. Reading from the server keeps the client's view consistent with what was actually persisted. The alternative would be threading managed defines in from the screen as another Calculate parameter, the way globalDefines arrives. That would need every caller changed, and the values could diverge from the saved state. So I'll rename the helper to GetVariables, pass it the template id, and make it an instance method because it now needs _queryService. Each define's Name, Value, Description and Reference goes into a second GlobalVariables instance.

The Variables constructor appears to take several optional collections after the globals. I'll pass nulls for the ones in between and the managed set in the managed-defines position. I should confirm against the server's calculation that this is the slot it uses for managed defines, so lookups resolve the same way. The server probably builds its Variables the same way, but that still needs a look.

Edge cases matter because the response chain can be partly empty. The response, the sheet, the ManagedDefines list object or its inner collection may each be null. I'll null-propagate through all of them and fall back to an empty sequence, as the global loop already does for a null globalDefines. A sheet with no managed defines then calculates exactly as before, apart from an empty managed set. The file needs the Dtos.CostEstimates using for ManagedDefineDto. The class summary should also say that managed defines join the global defines as variables.

The existing screen test should prove the behaviour end to end. It currently adds a line with the literal formula "6*1.5" and value 2. I'll change that formula to "#Crew * 1.5" and save a managed define Crew with value 6 through UpdateManagedDefines for the template before the screen opens. The expected formula result, 9, and the total, 9 times 2, stay the same. Those numbers now only come out right if the managed define is actually read from the server and resolved by name.